When the parent target folder is left empty, the JSON file-tree export has no valid place to write its `<titleName>.txt` output, so the file ends up somewhere unexpected or is not written at all. The export should instead fall back to the default target folder under the project's Assets directory. That way it always produces a file in a predictable location.

At the end of the JSON building method, after `jsonStr` is taken from the string writer, the code hands `fatherTargetFilePath` straight to `WriteFileTitleToTxt`. Nothing checks whether that path is set. If the user never fills in the parent target path, the write gets an empty directory. It probably either fails or resolves relative to the working directory, and neither gives a predictable result.

I'll keep the change local. I'll copy `fatherTargetFilePath` into a local variable, and if it is null or empty I'll substitute `Application.dataPath + "/MY_TargetDirectory"`. I'll call `Directory.CreateDirectory` on it, which does nothing if the folder already exists, so a fresh project works too. I'll leave the field itself untouched so other code that reads it isn't surprised. I'll only create the directory in the fallback case, because a user-supplied path is presumably expected to exist already. Whether that folder name matches the default used elsewhere in the class still needs a look. A test should show that an empty path yields `<titleName>.txt` in that folder and that a non-empty path still writes where it did before.